Restarting a level from the pause menu does not restore the shield state the level began with. The saved shield amount gets clobbered by the on/off flag under the same key. After a restart, the ship should come back with both its starting shield amount and its starting on/off state.

When the level starts, the Player stores a snapshot of its starting values. It saves "ResetShields" as a float from "Shields". Then, depending on shieldOn, it writes an int 1 or 0 under the same "ResetShields" key. The existing comment admits that the int overwrites the float. On restart, the pause menu reads "ResetShields" both as a float for the shield amount and as an int for "ShieldsOn". One of the two is therefore always wrong, so the shield amount or the on/off state is lost.

The fix is to give the on/off flag its own key, "ResetShieldsOn", and let "ResetShields" keep the amount. I could instead encode both values in one key, but that is harder to read and gains nothing. The restart code in NewPauseMenu has to read "ShieldsOn" from the new key. A test should save a shield amount with the shield on, turn the shield off during play, and restart. It should then check that shieldOn is true and the shield amount matches the starting value.